Several names in the multiplayer lobby and race UI code are vague and make it harder to follow. Examples are a boolean parameter called `state` that really means "active or greyed out", a local called `wins` that holds a percentage, and a flag `lobbyState` that is really a yes/no check. Rename these so each identifier says what it holds. This is a readability cleanup across the multiplayer UI and race controller and must not change behaviour. It matters because `state` already names the controller's MultiplayerState enum, so the generic names cause confusion.

In UIPlayerInfoPanel, `RequestChangeState(bool state)` and `ChangeState(bool state)` take a bool whose true value sets `mode = Mode.active`. Elsewhere, `state` means UIMultiplayerController's MultiplayerState, and OnClick reads `UIMultiplayerController.Instance.state` on the line just above. That clash is the main thing I want to remove. I'll rename the bool to `active`. In OnClick the local `lobbyState` is a bool, not a state, so `inLobby` reads better in the long guard condition. In GeneratePreRaceLabels, `wins` sits right next to `playerInfo.numWins` but holds the clamped percentage, so `winsPercent` removes that ambiguity.

The same sweep covers the callers. `OnRemoteButtonActive(int Id, bool state)` forwards to `RequestChangeState`, so I'll rename it to `playerId` and `active` and update its XML param docs to match. I'll rename OnRemoteChallengeRejected's `Id` the same way. The p1/p2 locals in MultiplayerRaceController become localVehicle and opponentVehicle. The `num` parameters in the rematch panel and challenge popup become `secondsRemaining` and `timeoutSeconds`. The one-use `msg` local can be inlined as `string.Empty`.

Only local and parameter names change, so I don't need an API redesign such as swapping the bool for an enum. The call sites shown use positional arguments, so those callers keep compiling. I still need to check two things. First, whether anything calls these methods with named arguments. Second, whether a Photon RPC depends on parameter names; it probably binds by method name and argument types. No test should see a difference. A quick manual lobby run should show that opponent buttons still grey out and re-enable as before and that the wins percentage label still renders.